The theme demo's state lives in fields whose names say nothing about their purpose. The demo's id is held in `_ConfigurationSchema` and its start time in `_AttrSchema`. The demo thread's cancellation checks, the key handler that stops the demo, and the code that starts it all read these misleading names. Anyone tracing how a running demo is cancelled has to rely on a comment to learn what the fields mean. The fields should carry names that state their role, and the demo should behave exactly as it does now.

The demo thread runs an endless loop over themes and platforms. It first shows the games view and then the platforms list view. Attract mode runs between the views, and there are several sleeps: 1500 ms, 7000 ms, and a configurable interval. After each wait the thread compares the demo id it was started with against a shared Guid field. On a mismatch it breaks out of the loop, so starting a new demo or stopping the current one ends the old thread within one sleep. That shared field is currently called `_ConfigurationSchema`. It has nothing to do with configuration or schemas. The field declaration has a comment explaining that it is the demo's id, with Guid.Empty meaning no demo is running, and a sibling `_AttrSchema` holds the start time.

The cause is plain naming. Nothing about behaviour is wrong. The names mislead readers, and every cancellation check repeats the misleading name. I'm renaming `_ConfigurationSchema` to `_ThemeDemoId` and `_AttrSchema` to `_ThemeDemoStartTime`. Both are private, so the rename stays inside this class. Its uses sit in the ThemeDemo loop, in StopAttractModeAndDemo, and in the method that sets both fields before it starts the thread.

One alternative would be to pull the repeated check into a small helper or a cancellation token. That would change structure and possibly timing, and it goes beyond what's asked. A straight rename keeps every comparison, sleep and break exactly where it is. Another nearby field, `m_RoleSchema`, has the same kind of opaque name for the controller poll loop's id. I'm leaving it alone because this task is about the theme demo. It probably deserves the same treatment later.

Behaviourally nothing moves. StopAttractModeAndDemo still treats a non-empty id as a running demo. It still only ends the demo when more than 3.0 seconds have passed since the start time. Ending the demo still means setting the id to Guid.Empty, clearing the notification, stopping attract mode and hiding the popup. The start path still assigns the id and start time before `new Thread(...).Start()`, so the key handler sees the demo as active from the first key. The edge cases are the same as before: a stop within 3 seconds leaves the demo running, and a new demo's id supersedes the old thread's id.

I need to catch every reference, including the ten checks in the loop body. A missed one would fail to compile, so the build is the main guard. I should also search the project for any reflection or string-based access to these field names. That seems unlikely for private fields, but it's worth a look. The comments near the fields and in the loop already describe the concepts in the new terms, so they need no rewording.

For tests, renaming doesn't call for new ones. If coverage exists or gets added, it should pin down three things. A key press within three seconds of starting does not clear the demo id. A key press after three seconds resets it to Guid.Empty. A running demo thread exits after its next wait once the id no longer matches the one it was given.